The report viewer form cannot be driven cleanly by its callers. A caller that only wants to print the loaded report on a specific printer has to pick a paper size and pass it every time. A caller that shows a "loading" window has no clean way to open the viewer modally and close that window once the viewer appears. Copy counts must be passed as `short`, which is awkward for callers that hold an `int`. The form also needs a way to find, among a ticket's payments, the pseudo payment that carries the pending balance, which is identified by a payment method named with the balance title.

Today the form offers `ImprimirReporte(tamano, impresora, copias, horizontal)`. It takes a paper size, an optional printer, a `short` copy count and a landscape flag. It renders the report, applies `copias` straight to `PrinterSettings.Copies`, and for the two comandera sizes resets margins and paper size from the driver's printable area. Showing the report happens through a method that ends in a plain `Show()`. Callers that want "print this on printer X" or "show this modally behind a loading screen" have to rebuild those steps themselves.

I want two small entry points. The first is a public `NombreImpresora` that the caller sets, plus an `Imprimir()` that forwards to `ImprimirReporte` with A4 and that printer. If `NombreImpresora` is left null, the existing fallback still applies: the comment says the local printer of the document's point of sale is used. The second is `Visualizar(frmCargando)`, which opens the viewer with `ShowDialog()`. When a loading form is passed, it hooks `Shown` so that form closes once the viewer is actually on screen, rather than before the report is ready. A null loading form must be allowed, so the handler is attached only when one is given. I prefer these thin wrappers over adding more optional parameters to `ImprimirReporte`, because the existing signature gains no new parameters for current callers.

For copies, I widen the parameter to `int` and cast to `short` where `PrinterSettings.Copies` is set. Existing callers that pass small literals or `short` values keep compiling. The cast is unchecked, so a count above `short.MaxValue` would wrap. Realistic copy counts are tiny, but it is worth remembering if anyone ever passes user input through unvalidated.

For the balance lookup I add a small sealed nested class, `BalanceFilter`. It holds `titulo_saldo` and exposes `MatchesBalanceTitle(DocumentoPago)`. It returns true only when the payment has a `Mediopago` and that method's `Nombre` equals the title exactly. Payments without a method are skipped instead of throwing. Keeping the title in an instance means the same predicate can be handed to a list search without rebuilding a closure each time. The comparison is ordinal and case-sensitive, so the title has to match how the balance payment method is actually named. The payment form that now writes the pending balance onto a document's `Pagos` probably relies on that naming, and it still needs a check against this filter.

Separately, I call `Configuracion.GrabarLogError` and `GrabarLogSistema` positionally instead of with the named arguments `Descripcion:`, `mostrarmensaje:`, `Detalle:` and `mostrar:`. That way these calls no longer depend on how those parameters are named, while passing the same values in the same order. The behaviour is unchanged: the error log still shows its message, and the comandera logs still stay hidden.

Tests should check the following. `Imprimir()` prints A4 to whatever `NombreImpresora` holds, including null. `Visualizar(null)` opens the dialog without error, and a supplied loading form closes on `Shown`. A copy count passed as `int` reaches `PrinterSettings.Copies` unchanged for normal values. `MatchesBalanceTitle` is true for a payment whose method name equals the title, and false both for a different name and for a payment with a null `Mediopago`.